The member wizard's second and third steps have been redesigned and their input controls renamed. The card input form still prefills those steps through the old field names (firstNameTextBox, phoneTextBox, birthDatePicker, genderComboBox and so on), so it no longer builds, and the existing-member and new-member buttons can't hand their data to the wizard. Both buttons should again copy what the card input already knows into the redesigned steps before switching the active step. The second step's lookup now searches on postal code rather than phone, so it should receive the postal code.

Two click handlers in this form prepare the member wizard. The existing-member handler clears ResultCode and writes first name, last name and phone into SecondStep. It then parses birthDateValue with the "dd/MM/yyyy" format and the invariant culture, falling back to DateTime.Now inside an empty catch. It sets the step's date picker and switches ActiveStep to GetMember2. The new-member handler does the same for ThirdStep, adding notes, name, city, postal code, street, card number and the title, country and gender combo boxes. It copies this form's Location and switches to GetMember3. Every prefill write reaches straight into a public field of the step control.

Those step controls now expose different fields. SecondStep has FirstTextBox, SecondTextBox, ThirdTextBox and DateInput. ThirdStep uses names such as textBoxFirstName, textBoxLastName, textBoxAddressNumber, dateTimeBirthDate, textBoxEmail, textBoxCity, textBoxPostalCode, textBoxAddress, textBoxCardNumber, comboBoxTitle, comboBoxCountry and comboBoxDocumentType. The old names are gone, so this file fails to compile until each assignment points at a field that exists. Elsewhere the first step's code now writes into FirstStep.cardTextBox and FirstStep.nameTextBox, so that part of the wizard has its own rename.

I'm keeping the direct field assignments and only retargeting them. I could put a prefill method on each step and call that, which would protect this form from the next rename. But every other caller in the wizard reaches into step fields the same way, and changing that pattern here alone would be out of line with the rest. The parsing, the fallback date, the ResultCode reset, the Location copy and the ActiveStep switches stay exactly as they are.

The pairings need care because the new names don't all say what they hold. On SecondStep, lastNameValue goes into FirstTextBox and firstNameValue into SecondTextBox, matching the order the redesigned lookup step shows. ThirdTextBox gets postalCodeValue instead of phoneValue, because that lookup now matches on postal code. On ThirdStep several targets read oddly. phoneValue lands in textBoxAddressNumber, notesValue in textBoxAddressSuffix, nameTextBox.Text in textBoxEmail, and genderValue in comboBoxDocumentType. I can't tell from the names alone whether each slot really holds what it is given. I want to check those against the step's layout and labels before relying on them, rather than treat them as settled.

There are edge cases to keep in mind. A bad or empty birth date still falls back silently to today in both handlers. The combo boxes get SelectedValue, which probably leaves no selection if the value isn't in their data source. That matters most for comboBoxDocumentType receiving a gender value, since its ValueMember may not line up with gender codes. The lookup on the other side also needs checking. If it still reads ThirdTextBox as a phone field, sending a postal code would break the search.

A test should open the wizard through each button with known values and check which control receives which value. It should cover a malformed birth date, to confirm the fallback to the current date. It should check that the title, country and document-type combos end up selected, or deliberately empty, as intended. Finally, it should confirm that a search run from the second step using the postal code finds the expected member.